The default request timeout (100 seconds) and the default load portion size (1048576 bytes) are typed out as literals in several places: the settings dialog's load and save paths, and the portion size initializer in the JavaScript bridge. Each place carries its own copy, so changing a default means hunting down every one, and a missed copy lets them drift apart. There should be one authoritative value for each default.

In the settings dialog, the loading code shows "100" when the settings object is null or TimeoutSeconds is 0. It shows (1024*1024).ToString() when PortionSize is 0. The saving code falls back to the same two literals when int.TryParse fails. Separately, the JavaScript bridge initializes m_MaxLoadPortionSize to 1048576. Those are five hard-coded copies of two numbers, and nothing ties them together. I want both defaults to live on the Settings type, as DefaultTimeoutSeconds and DefaultMaxLoadPortionSize, and every site should read them from there. A private constant in the dialog would still leave the bridge with its own copy. The bridge already references NORROTO.ActiveX.Base, so pointing it at NORROTO.ActiveX.Settings works fine. In the same spirit, the two mutex fields in other files should use the name constants that sit right beside them instead of repeating the strings.

Behaviour must not change. The defaults stay at 100 and 1048576, a parsed "0" is still stored as 0 and shows as the default on the next load, and a null settings object still shows the defaults. The comments that mention 100 and 1048576 are still accurate. A test should check that both constants equal those values, that an empty or zero setting shows them in the text boxes, and that unparsable input is saved as them.